In GetHighestDifficulty in LevelSelect, the local variable is called highestLevel even though it holds a Difficulty value. That name mixes up levels and difficulties and makes the method harder to read. Rename it so it says what it holds, with no change in behaviour.

GetHighestDifficulty starts from Difficulty.One. It walks every value of the Difficulty enum and, for each one where levelProperties.HasContentForDifficulty returns true, keeps the value whose integer cast is larger. Then it returns that value. The logic is fine. The trouble is the local name highestLevel. In a level-select screen, "level" already means the level being chosen, so the name suggests a level index rather than a difficulty tier. I'm renaming it to highestDifficulty to match the method name and the enum.

This is a rename only, scoped to one method. The starting value, the strict greater-than comparison and the return all stay the same. If no difficulty has content, the method still returns Difficulty.One. The local isn't visible outside the method, so no callers need touching. Any related renames elsewhere in the project still need a look. A test would confirm that the highest difficulty with content is returned, and that Difficulty.One is the fallback.